The partial-class files that make up E010_MitsumoriPanel have piled up large blocks of using directives that no longer serve any purpose. These pull in namespaces such as licensing, constraints, custom properties, view models and OAuth DTOs that nothing in the file refers to. The noise makes it hard to see what the panel really depends on, and it ties the view to assemblies it may not need. The panel's files should import only what they actually use, and the panel should build and behave exactly as it does today.

This file is one part of the E010_MitsumoriPanel partial class in K_ESCOMPASS_CLIENT.View. Its header imports many namespaces, among them GrapeCity.ActiproSoftware.Licensing, GrapeCity.Windows.SpreadGrid.Constraints, Infragistics.Windows.Rne, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_CUSTOM.specialOutput and multiPrint, KNF_SPREAD_INFO, Utility and Dto.OAuth. As far as I can tell, the code in this file never refers to any of them. I am trimming them in step with the panel's sibling partial files. Those files also lose unused imports, plus the redundant ViewModel property declarations, the spread field and UpperMototeiKbn. So this is cleanup across the whole class, not one file in isolation.

I am removing only directives, because they have no effect at runtime. I am keeping the aliases (ListObjectDefinition) and the using static imports of C13ShitamitsumoriCommon and the resource class, because members may be called unqualified through them. The main risk is extension methods. A using that looks unused may be what brings an extension method into scope, and the same goes for a type name that resolves only through one specific namespace. BRATEFEN.Logic, SYMETEC_COMMON_LIB.Logic and SYMETEC_CLIENT_CUSTOM.Common deserve a closer look for this reason. The compiler, helped by the IDE's unused-using analysis, is the authority here, so I rely on that and not on inspection alone.

Ambiguity can also shift the other way. Removing a namespace can stop two same-named types from clashing, or can change which type a simple name binds to. For example, Utility is imported both as a namespace and under BRATEFEN.Utility. The check is a clean build of the whole project with no new warnings, along with a quick run of the estimate panel to confirm that it behaves the same. No behavioural test is needed beyond the existing ones still passing.